Several save-screen test classes each carry their own private copy of the same helper. It reads a table's CSV from the stub society server's store, taken from SOCIETY_STORE or a default folder under the repo. These copies are identical and will drift. The tests also check only what reached the server store, never what the form wrote to its own local database. A save that is lost or doubled locally goes unnoticed. Store reads should come from one shared place. The gunny-bag issue tests should also check the local table after a save and after a rejected one.

Today this gunny-bags issue test class has a static StoreFile(table). It picks the store folder from the SOCIETY_STORE environment variable, falling back to stubs/SocietyServer/store under TestSupport.RepoRoot. It returns the table's CSV text, or an empty string if the file is missing. The NewIssueToMiller, NewIssueToSK and gate-pass test classes each hold the same body, some as static, internal or public. Every change to how the store is located would have to be made in all of them. I'll move the reader into TestSupport as one Stored(table) with the same behaviour, and point every assertion at it. Returning "" for a missing file still matters, because the DoesNotContain checks on rejected saves rely on it not throwing.

The server store only shows one side of the save. The form also writes GunnyBagsIssueTable in the fresh local database each test opens. In the success case I'll take issueNo from the success message. I'll then query the local table for the row with that IssueNo and NoOfBags = 100, and assert its DMNumber equals the DM passed in. That ties the local row to both the issue number and the bag count the test typed. In the over-stock case the form shows the "more than stock" message and resets txtBagNew to "0". There I'll assert the local GunnyBagsIssueTable has no rows at all, not just that the DM is absent from the CSV. The query goes through TestSupport.Local on the test's local database, returning a table I index by Rows.

The other classes get the same kind of local check where it fits. For the miller save I'll assert the DeliveryOrder HasGvnPadyMotaB value, and for the SK save the Completed flag on TO452600001. The type each query returns (long for the bag count, string "0" for Completed) has to be matched exactly in Assert.Equal. I should confirm those column types in the local schema before fixing the expected values.